The PPK tests cover registration and file export, but nothing checks the participants window that opens from the PPK menu function. We want a test confirming that, on the substitute database, the window lists each participant with their registration-event state, and that no messages pop up.

Right now the fixture's Rejestracja helper can set up PPK participants, and the existing tests check the exported registration file against the schema. The screen an operator actually opens through CntrlPPK's "PokazUczestnicyPPK" menu function has no coverage. A missing column, a broken query or an unexpected message box there would pass unnoticed. I'm adding a test that registers participant 7 with the flag true and participant 8 with false. It opens FrmUczestnicyPPK through the menu entry, using the WierszeOkna helper I expect the base provides (its signature still needs a look), and reads the "dgTree" grid's NrEwid, NazwiskoImie and Zgloszono columns.

Grid row order isn't something this test needs to pin down, so I sort the rows before comparing. NazwiskoImie probably carries a trailing space because it joins surname, first name and an empty second name. The expected strings keep that space. The test also asserts that komunikaty stays empty, so a message raised while the window loads shows up as a failure.